In the agreement list screen, both places that serialize the selected Agreement to XML for the next screen keep the XmlSerializer in a variable named just "x". Anyone reading the code has to guess what it holds. The variable should have a descriptive name so the serialization blocks are easier to read and maintain, with no change in behaviour.

Two blocks serialize the selected Agreement to XML before handing it to the next screen. One indexes _agreementList.Items with _currentSelectedPosition, in the dual-pane path. The other indexes it with the clicked position. Each builds an XmlSerializer for typeof(Agreement), stores it in a local called x, and writes through an XmlWriter wrapped around a StringWriter to produce agreementXml. The single-letter name says nothing about what the object is, and it sits next to sw and xw, which makes the nesting harder to follow. I'm renaming the local to serializer in both blocks, so the declaration and its one Serialize call change together.

This is purely a rename of a method-local variable. Nothing outside each block can refer to it, so no other code needs to change. I'm not pulling the duplicated serialization into a shared helper here, because that would alter structure and belongs in a separate change. The XML produced and the index used stay exactly as they are. A test, if one exists, only needs to confirm that the XML passed on for a given selection is unchanged.